The vertex loop in SurfaceMesh3DBuilder uses misleading names for its grid step values. The column step is named as if it were a row value, and a comment has to apologise for that. Rename these values so the u/v mapping over columns and rows reads clearly. Behaviour must not change.

In the vertex loop, two reciprocals are computed. invRows1 is really 1/(cols - 1) and drives u across the columns. invRowsRows1 is 1/(rows - 1) and drives v across the rows. The first name is simply wrong, which is why a comment says "despite its name this is the column step". The second name is garbled. Anyone touching this code could easily swap them and get a stretched or transposed mesh on non-square grids. The cleaner fix is to name the values after what they produce, uStep and vStep. That is better than keeping the names and leaning on the comment. The comment then becomes a plain statement that u spans columns and v spans rows, and the 5-column example stays as it is.

The arithmetic is untouched, so the output is identical. The existing edge cases stay as they are: a single row or column still divides by zero and gives infinity. Both names are local, so nothing else needs to change. A test on a non-square grid (for example 3 rows by 5 columns) pinning each vertex's X/Z positions would guard against any future swap of u and v.